The unique file names options dialog test covers only the "Require" switch and the excluded file extensions. It never exercises the excluded folders setting. We want the test to drive the full user flow: tick "Exclude these folders", add a folder through the folder picker opened by the "+" button, and accept the dialog. It should then confirm that the server stores exactly that folder as excluded. A regression in folder exclusion would otherwise go unnoticed. The test also has to reset the folder setting afterwards so it does not leak into other tests.

Today the test answers the UniqueFileNamesOptionsDialog synchronously inside the Shell.Answer callback. It checks "Require" and "Exclude these file extensions", types "dwg; .txt" into the only TextBox and clicks the accept button. Afterwards it asserts the required flag, the extensions-allowed flag and the extensions list. The finally block only resets the required flag. Excluded folders are never set or checked.

To cover folders, I create a fresh folder with Shell.NewFolder("excluded"), check "Exclude these folders", and click "+". That button probably opens a modal picker, so Shell.Click would block the callback until the picker closes. I queue a BeginInvoke on the dialog before clicking. The queued work runs inside the picker's modal loop. It takes the last open form, finds its single TreeView, selects the child of the first root node whose text matches the folder name, and performs the picker's AcceptButton. I also wrap the whole answer body in f.BeginInvoke. That way the dialog is fully shown and its message loop is running before I start nesting modal work, instead of driving the dialog from whatever context Shell.Answer uses to call the callback. Selecting by name under Nodes[0] assumes the new folder sits directly under the root, which NewFolder probably guarantees, but it is worth a check.

The assertion pins down that GetUniqueFileNameExcludedFolders returns exactly the new folder's Id. The second dialog pass, which unchecks "Require" and cancels, must still leave everything as it was. The finally block must also clear the excluded folders with SetUniqueFileNameExcludedFolders(connection, null), so later tests start clean.